The validation handlers for the temperature settings all show a warning box when the entered value is not a number or is out of range. In each one, the local variable that holds the OK button choice is named message1. The name suggests it holds message text, which is misleading next to the real text and caption variables. Other forms use different names again for the same thing. I want this variable named consistently and accurately across these handlers, with no change in what users see. Clear, uniform names make the duplicated handlers easier to read and later consolidate.

Each handler in this file works the same way: it parses the text box and checks the range. If the check fails, or the parse throws, it builds a message string in hodnotasetraz and a caption in MessageBoxcaption. It then sets message1 to MessageBoxButtons.OK, calls MessageBox.Show with those three values, stores the result in result, and puts the text box back to its previous value. Most handlers restore lastvalue. The min and max relative correction boxes restore valueminreltempcorr or valuemaxreltempcorr instead. The pattern repeats for the correction, day, night and depression heating and cooling temperatures, and for the min and max relative corrections.

The only problem I am fixing is the name message1. It holds the button set, not a message, and it sits right beside the variable that really is the message. A reader skimming these blocks could easily take message1 for the body text. The other forms in the project use but1, warningButtons2 and buttons2 for the same role, so the name varies from one form to the next. I am settling on buttons everywhere, and the related files get the same treatment.

The obvious alternative is to pull the whole repeated block into one helper. The code points that way, since every copy differs only in strings and the control to restore. At least one other form already has a routine that takes min, max and a control. I am not doing that here. It would change structure in a dozen places at once, and the restore targets differ: lastvalue in most handlers, the stored min or max in others. Keeping this step to a pure rename leaves behaviour identical and makes a later consolidation easier to check.

I am also leaving hodnotasetraz and MessageBoxcaption as they are, even though they are not very descriptive either. Other forms move toward message and caption. This file keeps its two string names for now, so renaming them remains a separate, small follow-up. The unused result variable stays too, since removing it is outside a rename.

Scoping needs a little care. Every declaration sits inside its own else block or catch block, so declaring buttons in both branches of one method cannot clash. I still need to check whether the class has a field or property named buttons. A local with the same name would be allowed, but it would shadow that member inside these blocks. Nothing in these blocks would read such a field, so the meaning should not change, but I will confirm it. I also want every use of message1 replaced in the same block as its declaration, or the file will not compile.

Testing is mostly about proving nothing changed. The project must build. For each handler, entering non-numeric text, and for the range-checked ones an out-of-range value, should still show a box with the same text, the same caption and a single OK button. The field should then revert to its previous value. For the min and max relative correction boxes, that means checking the stored min or max value is restored rather than lastvalue.